The victim range checks in CharacterSpawn compare a CharacterType against an explicit `(CharacterType)0` cast for the lower bound. The upper bound is also a cast, to 19. The zero cast adds noise to conditions that appear in several spawn and lookup paths. Readers have to parse it again each time, and it distracts from the bound that actually matters. I want these lower-bound checks written in the plain, idiomatic form. Behaviour must stay exactly the same: the same values must be accepted as victims, and the same calls must assert.

Today the victim range test appears in five places in CharacterSpawn: the victim branch of the spawn-dispatch method, the matching branch in the load path, and the Error.Assert at the top of SpawnVictimLoad, SpawnVictim and GetRandomHeadSpriteIDOfVictim. Each one reads `oCharacterType >= (CharacterType)0 && oCharacterType < (CharacterType)19` or the same with oVictimType. Each passing value is then cast to int and used as the pool index into m_oVictimPool.GetFreeGameObject or AccessNextFreeGameObject. The cast on zero does nothing. C# lets the literal 0 convert implicitly to any enum type, so `oVictimType >= 0` compiles to the same comparison.

I plan to drop only the cast on the zero side. The upper bound `(CharacterType)19` has to keep its cast, because only the literal zero converts implicitly. I am also not replacing 19 with a named enum member or a count constant here. That would be a separate change, and I'd first need to check how the enum defines its members before giving that number a name. I'll keep the edit small and purely cosmetic so nothing in how victim indices map to pool slots can shift.

Edge cases: CharacterType values below zero, if the enum has any, are still rejected by the same `>= 0` test. Value 18 is still accepted and 19 is still rejected. The monster branch that comes before the victim branch is untouched. Nothing else should need to change, though other files with the same pattern could get the same cleanup. A test would assert that a negative value, 19, and anything above 19 are not routed to the victim path, and that 0 and 18 are.